Custom area groups in Calculate mode do not reliably survive a save and reopen. A user can add groups to the gross internal area's layer in the side bar, including one left with an empty name, and count rooms in them. After Site > Save and reopening the scene from the scene browser, the scene should come back with every group, and with each room still counted in the group it was given. The empty-named group should not break loading. This matters because area schedules are the point of Calculate mode, and losing them, or failing to reopen the scene at all, loses the user's work.

On load, each saved group's name comes from io.ReadString("AreaName") and goes straight to MainSystem.areaGroups.CreateGroup. The stream reads an empty string back as null, so a group the user saved with an empty name reaches CreateGroup as null. That probably throws or leaves the group set in a bad state partway through loading. I fix it at the read site by coalescing the null to "", with a comment saying why. I could make ReadString return "" or change how the writer stores empty strings instead. But the stream is probably shared by every loader, and some callers may rely on null. A local fallback is the narrowest change and keeps files that are already saved readable.

The test follows the user's path. It starts a new scene as the sample user, draws a room, switches to Calculate mode, and adds "Storage" and then "" to the Gross Internal Area layer. For each one it picks the layer in the side bar, presses the AddArea button, types the name into the CreateNewView popup, and presses Save. It then picks Storage and taps inside the room. The first check is that Storage holds the area, 10.64 when rounded to two decimals, and that the gross internal area group itself stays at 0. This shows the tap counted the room in the picked group and not its parent. After SaveAndReopen, the group found by FindGroup("Storage") must have the same total, and AppRun.NoException must hold over the log. The log check is what catches the empty-named group failing on load.

Two small supporting pieces are needed. FloorsAndPartsTests.Tap becomes internal so this test class can reuse it. A Group(name) helper finds the side bar's AreaEntryView by area name. Single suits the helper because names are unique. The empty-named group is never looked up by name, so it cannot clash with the lookups.